The demo program shows how a tranq spear's item properties read to players and scavengers, but it never shows the spear doing anything in a room. I'd like the walkthrough extended so it also shows the spear in action: stunning a creature it's stuck in while using up juice, getting refilled by a spitter spider, reacting to hitting a wall, and being drawn.

Right now the program realizes a saved tranq spear, prints its grabability and throwability, then prints the scavenger scores for collect, pickup, weapon use and lethality. Nothing puts the spear into a room, so its per-update behaviour and its sprites never run. I'll create a Room, add the realized object to it and cast it to TranqSpear. Then I set juice to 1, lodge it in a plain BigSpider and update 25 times, printing the remaining juice and the spider's stun. After that I lodge it in a spitter BigSpider (constructed with true) and update once to show the refill. Last, I call ChangeMode with StuckInWall and print the mode it ends up in. The new tests probably confirm these: stun 30, juice 0.75, and Free after the wall hit.

For drawing I make a RoomCamera and a SpriteLeaser, call InitiateSprites and then DrawSprites, and print the sprite count and how many children the "Items" container holds. I also print the spear's position next to the first four vertices of sprites[2], cast to TriangleMesh. The Take call needs System.Linq, so I still need to check that the using is there. Unlike the test's Drawn helper, the demo doesn't call Update right before drawing. It just draws whatever state the spear is in at that point.